The Indian-code checks hard-code the same code limits as bare numbers in several modules. These are the 50 m tall-building threshold, 90% modal mass participation, the 0.90 torsion period ratio, the 0.004 seismic drift limit, the 0.20 P-Delta theta and the 0.18/0.25 m/s² comfort accelerations. The report, tall-building and auto-model modules can drift apart if one copy is edited. Some report comments also point at line numbers that no longer match, and a couple of variable names are misleading. I want each limit defined once and used everywhere. Every check must keep producing exactly the same results.

Today the report control repeats each threshold as a literal. IsTallBuilding is `HeightM > 50.0`. Modal mass participation passes at `>= 0.90` on the smaller of SumUx and SumUy. The torsion ratio is compared against 0.90, seismic drift against 0.004, P-Delta theta against 0.20, and the comfort acceleration picks 0.18 or 0.25 from IsResidential. The tall-building module makes the same comparisons with its own copies, for example `buildingHeightM > 50.0`, `torsionRatio <= 0.90` and `maxTheta <= 0.20`. The auto-model module also has its own `heightM > 50.0`. Nothing ties these together. If someone edits the report's 50.0, a building could be "tall" in the checklist but not in the report.

I'll name each limit once on InSeismic: TallBuildingThresholdM, TallBuildingMaxHeightM, MinModalMassParticipation, TallTorsionPeriodRatioMax, MaxSeismicDriftRatio, TallPDeltaStabilityMax, TallWindAccelResidentialMs2 and TallWindAccelCommercialMs2. Every site then reads from there. Each one must hold exactly the old literal so the refactor changes no verdict. The alternative is a private const in each control, which would not remove the duplication between modules. Putting them on InSeismic fits because the modules already call InSeismic for Ah and the live-load mass fraction.

The comparison operators must stay exactly as they are. Tall stays strictly greater than the threshold, so exactly 50.0 m is still a normal building. Mass participation stays `>=`, and torsion, theta and drift stay `<=`. The zero-means-not-supplied guards on torPeriodRatio and wind drift must also survive. I'm leaving the wind drift H/500 value of 0.002 as a literal for now, since it is a wind serviceability rule rather than a seismic one. The compliance CheckName text "theta <= 0.20" is also still a literal string, and it needs to be kept in step with the constant by hand. The tall-building occupancy mapping is inverted compared with the report: commercial or office gives 0.25 there, while the report keys on IsResidential. I'll map each branch to the right constant rather than copying the ternary order. While I'm in that module, I'll rename `applicable250m` to `exceeds250m`, because it means "over the limit", not "applicable".

In the report I'll rename `hasr`, an unclear name, to `llMassFrac`. I'll rename `torSumRatio` to `torPeriodRatio`, because it is a period ratio and not a sum. In InDrawings, `frameName` and `fileName` are section and folder names. The GetRectangle/GetCircle out-variables are named for the wrong parameters (shape, isList). I'll rename them to match what the API actually returns (color, notes, guid). The explicit `(ETABSv1.cSapModel)` cast on `ctx.Etabs.SapModel` looks redundant in the report, InDrawings and InAutoModel. That assumes the property is already typed as cSapModel, which I still need to confirm before dropping the casts.

Several report comments cite line numbers such as "k4 at 266", "Markdown table at 672" and "disclaimer at 200, 681, 732 and 762". Those are stale and will keep going stale. I'll rewrite them to describe what they refer to instead: "the height below", "the Markdown report's table", "four more times in this file". In InAutoModel I'll also swap the concrete density and Es literals for the InConcrete/InRebar values. Those still need to be checked for equality with 25.0 and 200000.

Tests should pin the boundaries so the refactor is provably neutral. A height of 50.0 must give not tall and 50.01 must give tall. SumUx of 0.90 must pass and 0.899 must fail. Drift of 0.004 passes and theta of 0.20 passes. The comfort limit must be 0.18 for residential and 0.25 for commercial in both the report and the tall-building check. Heights above 250 m must still fail the tall-building overall result.